The null checks on the animation and its clip in DelayStart are cluttered with casts to UnityEngine.Object, which makes the enable and update logic hard to read. I want plain null checks that behave exactly as before, including treating a destroyed component or clip as null.

Today OnEnable re-arms start_time and, when enable_to_restart is set and both this.animation and this.animation.clip are non-null, rewinds and samples the pose. Update plays the animation once the delay passes and then resets start_time to zero. Each null check casts both operands to UnityEngine.Object, so Unity's overloaded equality is used, which also reports destroyed objects as null. Animation and AnimationClip both derive from UnityEngine.Object, so a direct comparison with null still binds to that same overload. Dropping the casts therefore keeps the semantics and only removes noise. I avoid `?.` and `is null` because they bypass Unity's operator and would change how destroyed objects are handled.

The cast used to read the clip's name for the state indexer does no harm, so I leave it. A test should cover a missing animation, a missing clip, enable_to_restart being false, and a destroyed Animation component. It should also confirm that Play fires once after the delay and that start_time returns to zero.